The camera's starting zoom in the universe view is written as a bare number in the field initializers, duplicating the overview distance constant. If someone retunes the overview distance, the initial zoom quietly stays at the old value. The initial distances should follow the single overview setting.

The class already declares OverviewDistance as 112 and OverviewFocus as a static readonly vector. The focus fields already start from OverviewFocus, but distance and targetDistance are each initialized to a bare 112. The values match today, so behavior is identical, but a later change to OverviewDistance would leave the opening camera out of step with whatever code probably resets to the overview using that constant. That mismatch would show up as a zoom jump on the first return to overview.

I am replacing both literals with OverviewDistance. It is a const in the same class, so it is fine in a field initializer. Yaw and pitch keep their literals (-32 and 25) because there is no constant for them yet. Adding constants for those is a separate cleanup. Any test should pin down that distance and targetDistance both equal OverviewDistance at startup.